Point-in-polygon checks give the wrong answer in some cases. A point just inside the right edge of a wide rectangle is reported as outside, and a point outside a rotated rectangle is reported as inside. Robot collision checks depend on this, so the results must be correct.

In the LinearAlgebra parity check, two crossing counts, y1_check and y2_check, are taken. When both are odd, the code returns false, and when both are even, it returns true. This is backwards. An odd number of crossings means the point is inside, and an even number means it is outside. The mixed case still falls through to false. I will swap the two returns rather than rework the counting. The counts themselves look right, and only their meaning is inverted. The mixed fallback stays as it is for now, though it probably deserves a later look.

The existing square tests in IntersectPointPolygon do not catch this, so I am adding two cases. The first is a 2×1 rectangle with the point (1.9995, 0.5) near the right edge, which must be inside. The second is a tilted quadrilateral given by the float vertices in the test, with (1.15, 0.55) just outside it, which must be reported as outside. Together they fix both directions of the parity.